The debug overlay is tied to the title scene. As a result it is reachable only from the title, and not over the other screens that load the front scene. The overlay should live in the front scene and sit over every canvas, so it can be opened anywhere. The docs should describe it as a general debug view.

Today the Prefabs file's summary and the DebugPage doc both speak of "the title's debug pages" and "a page of the title's debug view". The scene registration puts DebugView in the Title scene, and the test helper OpenDebugView describes it as the title's. Because the overlay is moving into the Front scene, those words become wrong. Front is the scene each screen loads. There the overlay gets its own Canvas with a sortingOrder of 5, and its debug menu button leaves the title alone through DebugView.toDebugMenu. In this file only the comments need to change. DebugPage's structure stays the same: rows, arrows about the name text, a head, and switches on tool rows.

Elsewhere, the Front registration gains DebugView and its children, and Title keeps only Camera and TitleMain. The test also has to wait until a DebugView exists before it taps. The front scene may load after Title() returns, so without the wait FindObjectOfType could return null. A test should pin down that a long press in the top-left corner opens the view once the front scene is up.